The console's data manager has no way to read audit journal records when it talks to a central server directly. The audit views and the caching layer need to ask for records by filter (classes, events, users, servers, dates, ids, ordering, record limit, paging) and a source database. Without this, the audit table stays empty on such connections. An external audit database is not available there, so asking for it should fail clearly.

This data manager already wraps server calls with Do(...) and has Task.Run-based async methods such as UpdateObjectsAsync, but it offers no audit read. The new AuditQueryReader and CachingServices both call GetAuditRecordsAsync(filter, database, token), so the method has to exist here. The server holds only its own journal, so the central, selected, all-servers, temporary and local sources all read that one journal through GetAuditJournal(filter.MinId). External has no backing store, so I throw a CscException carrying the AuditRecords_NoExternalDatabase resource. I prefer that to returning an empty result, so the user is not led to think there are no records. Matching, ordering, limit and paging belong in AuditJournalQuery.Select, not inline, so they can be tested in isolation.

I check for a null filter synchronously, before the Task.Run. I check cancellation after the server call, which is probably the slow part. The resource string has to be added. Tests should pin down that External throws, that a null filter throws ArgumentNullException, that MinId reaches the server call, and that RecordLimit returns at most one extra record.